Buffer extensions can copy raw bytes between buffers only through the overloads that exist today. Callers need a general form that copies a byte count between any two buffers of differing struct element types, given byte offsets into each, without writing the copy themselves.

The private helper CopyBytes already does the real work. It takes an IBuffer of one struct type, a byte count, a source byte offset, an IBuffer of another struct type and a target byte offset, and it is unsafe. The public method just above it forwards to CopyBytes with the same argument list, but its signature is probably narrower in some way. So a caller holding two IBuffer instances of unrelated element types has no public way to reach the byte copy. I'll add a CopyTo extension on IBuffer<TSource> that takes an IBuffer<TTarget> and forwards to CopyBytes unchanged. Reusing the helper keeps a single copy routine and avoids a second unsafe block.

I still need to check that the new overload does not collide with or shadow the existing CopyTo overloads when the argument types match. I also need to confirm that bounds checking inside CopyBytes covers count plus offsets on both sides. Tests should copy between buffers of different element sizes at non-zero, unaligned byte offsets. They should verify both the bytes written and that target bytes outside the range are left untouched.